Several view files under GuiView.Libs.Views carry using directives for namespaces they no longer reference. Examples are AndroidSpecific platform configuration, EvroLio.Utils.UIs.IComps and STraffic.Devices. These stale imports clutter the headers, raise IDE warnings and create false dependencies on other libraries. They should be cleaned out without changing behavior.

This view file imports Microsoft.Maui.Controls.PlatformConfiguration.AndroidSpecific, EvroLio.Utils.UIs.IComps and STraffic.Devices, and as far as I can tell nothing in it uses a type or extension method from any of them. The same pattern repeats across sibling views in GuiView.Libs.Views: DefineLibs.Defines, EvroLio.SystemExts, STraffic.BusLibs, EvroLio.QsMapJsonDatas, GuiView.Libs.ViewModels and similar imports are leftovers. I am removing only the directives, not adding global usings or reordering, so each file's remaining imports and aliases stay exactly as they are, including the Colors, ListView and Layout aliases here.

The main risk is extension methods. AndroidSpecific in particular supplies extension methods called on the result of On<Android>(), and EvroLio namespaces may contribute extensions. So before dropping each directive I need to confirm the file has no call that resolves through it, and I need to check ambiguity between same-named types across namespaces. The real test is a clean build for every target platform, including Android, plus no new warnings.